When I switch the language or theme while a model is selected and the layer control is shown, the main window's toolbar is rebuilt. The new toolbar does keep which buttons were enabled. It does not keep the layer control button's toggled state, so the button shows as untoggled while the layer control is still visible. The next click then does the wrong thing. After a rebuild, toggle buttons should look as they did before, and the next click on the layer control button should hide it.

RenewToolStrip works in three steps. Before it throws the old strip away, it walks every HyButtonAction and records only each button's Enable flag in a dictionary. It then builds a fresh HyToolStrip, applies the language and the draw mode's icons, and writes those Enable flags back. Menu items are restored separately through TakeMenuStates. A HyButtonToggle's Toggle state is never captured, so every toggle button comes back in its default state. This is probably why EDIT_LAYERCONTROL loses its state after CMD_VIEW_LAYER_CONTROL has set it.

I could add a second dictionary just for toggle states. A simpler option is to keep a reference to each old HyButton in place of the bool. The old strip is disposed only after the restore loop, so reading Enable and Toggle from the old objects at that point is still fine. Toggle is copied only when both the old and the new button are HyButtonToggle, so any other button type is left alone. The existing null check still guards against actions that have no button on the new strip.

The existing test for the renewed toolbar should grow to cover this. After the model selection, it sends CMD_VIEW_LAYER_CONTROL with true through the strip's UpdateStatus, then switches to slice mode and renews the strip. It should then assert that the EDIT_LAYERCONTROL HyButtonToggle reports Toggle as true, next to the existing checks on Copy and on the manipulator button. The comment above the test needs the new expectation added.